The screen-visibility converter only works for Visibility targets, and it lives inside the main window's code file. Some bindings need the same "does this value's text equal the parameter" check to produce a bool, for example for checked or selected state. The converter should be shared and handle both kinds of target.

Right now ScreenVisibility sits at the bottom of MainWindow's code file. It compares value?.ToString() with the string parameter and always returns Visibility.Visible or Collapsed. That only fits when the target is Visibility. Any bool-typed binding that wants the same match gets a Visibility object, which is wrong for a bool property. I'm replacing it with a MatchConverter in its own file under the PrivoRix namespace. It checks targetType: for Visibility it returns Visible or Collapsed as before, otherwise it returns the bool match. ConvertBack stays Binding.DoNothing. I prefer one converter over two near-duplicates because the comparison is identical.

Once the class moves out, MainWindow no longer needs the Globalization or Data usings. Every XAML reference to ScreenVisibility, whether a resource key or an xmlns prefix, probably needs to point at the new type and must still be checked.

A null value yields null from ToString, so it matches a null parameter or one that is not a string. Tests should cover Visibility and bool outputs, both when the text matches and when it doesn't.